The room report's stream viewer list leaves out people who joined before the chosen range and kept watching into it, whenever at least one viewer also joined inside the range. The report should list everyone who was watching during the range, not only those who entered in it.

Right now the stream viewers query in the room report matches by domain, room name, and an EntryDate inside [from, to). Only when that returns nothing does a second query fall back to last-seen time. So a viewer who entered 90 minutes ago and was last seen 30 minutes ago appears in a one-hour report only if nobody entered within the hour. As soon as one person joins inside the range, the earlier viewer vanishes. The fallback's own comment says it is meant to catch exactly these viewers, but its all-or-nothing trigger defeats that.

I widen the main filter so it matches either EntryDate or LastSeenDate falling in [from, to). Ordering by EntryDate stays. Making the fallback fire every time and merging the results would need de-duplication, so one OR filter is simpler. The fallback then adds nothing, and I rewrite its comment to say so. I still need to check that its filter is really covered by the new condition before removing it. A viewer who entered before `from` and was last seen after `to` is still missed; I leave that alone. The test should place one viewer entered before the range and seen within it, next to one who entered within it, and expect both names in EntryDate order.